Several UI windows that spawn list items from prefabs still put a redundant "as GameObject" cast on the result of the generic GameObject.Instantiate. The cast is noise and invites code-analysis warnings. Clean it up across these windows so item spawning reads simply, with spawning behavior left as it is.

In UIHome, the course and news item builders load a GameObject prefab through Resources.Load<GameObject> and pass it to GameObject.Instantiate along with a position and rotation. Because the argument is typed as GameObject, the generic overload is chosen and already returns a GameObject, so the trailing "as GameObject" does nothing. It can never fail or yield null on its own, so removing it cannot change behavior. The same pattern appears in UIArtWorkList, and probably in other windows, so I'll sweep for it rather than fix one spot.

I'm just dropping the cast and not switching to Instantiate<T> explicitly or reworking how items are parented. That keeps the edit small and leaves the follow-up calls (GetComponent, SetID, SetImg, SetParent) untouched. One edge case stays as it was: if Resources.Load returns null, Instantiate still throws. There's nothing new to test. A quick run that shows the course, news and artwork items still appear is enough.